When drawing a freehand line or an arrow on the feedback canvas, dragging the pointer outside the control and releasing the button there leaves the stroke stuck. The control never sees the release, so drawing stays active. Strokes should end cleanly wherever the button is released, even outside the control.

Right now the mouse-down handler starts a freehand stroke by creating currentLine, adding it to canvasArea and recording a FeedBackLine. For an arrow it builds arrowLine from arrowStartPoint and records a FeedBackArrow. isMouseDown is then set, and the mouse-up handler clears it and finalizes the shape. Nothing makes the control keep receiving mouse input once the pointer leaves its bounds. A release outside the control never reaches the mouse-up handler, so isMouseDown stays true and the stroke is left half-finished. For a line, that probably means its points are never copied into the FeedBackLine, which the comment says happens on MouseUp.

The fix is to capture the mouse on the control itself right after each shape is added to the canvas, and to release capture in mouse-up just after isMouseDown is cleared. I could instead stop drawing on MouseLeave, but that would cut strokes short and would differ from normal drag behaviour. Capture gives the expected result. A test should drag outside the control, release there, and check that isMouseDown resets and the shape is finalized. Lost capture, for example from an Alt-Tab, probably still needs a look.